This page no longer builds against the shared page base class. Its rights override uses a method name the base class apparently no longer declares, and several `using` directives point at namespaces the file does not need. The page should compile again and keep the same responsibility rules, including the narrower rights in order mode, so it stays usable.

The page overrides `Zuständigkeitart(bool ChangeRights)` and returns a `Raldero.Types.Enums.PageRightZuständigkeitart`. When `ViewModel.AuftragID.HasValue` is true (order mode), it limits rights to staff who work on the linked order. Other pages are getting the same rename of their override to `get_Zuständigkeitart(bool)`. So the base member this page must override is probably named that way now, and the current `override` most likely fails to match anything.

I will rename only this override and leave its body as it is, so the order-mode logic does not change. Adding a member under the old name to the base class would also work, but it would break the convention the other pages are adopting. It would also leave two names for one concept. At the same time I will drop the `using` directives for `Priletra.emaw.Data.Routines`, the Mitarbeiter, Teilnehmer.Uebersichten and Unterricht.Teilnehmer content namespaces, `data.ModelDesigner` and `data.ViewModel`. These are probably unused or gone.

Before removing `data.ViewModel`, I still need to check that the type behind the page's `ViewModel` property resolves through another namespace. I also need to check whether any other type in the file comes from the dropped namespaces.

The page should compile. A test should confirm that the rights result still differs when `AuftragID` is set versus unset, exactly as before.